The result codes are named inconsistently across the processes: one success value is spelled "OK" in one place and "Ok" in another, failures show up as "NG" or "RC_COMMERR". The codes should read uniformly and descriptively so every actor checks outcomes the same way and the names say what they mean.

The file upload actor's Run compares `this._response.CommResult` against `ResultCode.OK` in two places. The first builds `ret` together with `ExecuteResult`. The second decides the false return, and here an abort also forces false, unlike the lock and logout actors. The shared `ResultCode` success member is probably being renamed to `Success`, along with `NG` becoming `Error` and `RC_COMMERR` becoming `ConnectFailed`. Then this file no longer compiles until both comparisons follow. I could keep `OK` around as an alias, but that would preserve the inconsistency the rename is meant to remove, so I switch the references outright.

Nothing else about the logic should move. The abort precedence in the message and the abort-forces-false return stay as they are. The same swap is needed in the file list, lock, unlock, login, logout and signage actors. Any remaining uses of the old names elsewhere still need a look. A test should show that a successful upload returns true, and that a non-success communication result, a false execute result, or an abort each return false.